The FlashHUDAction graph node does nothing. Its body is only a to-do comment, so a graph that asks it to flash HUD elements gets no visible cue. It should flash the action button, an inventory item, the inventory back button, the goggles button and a lens item, whichever are asked for, so players notice them.

The node's In method takes a flag, an item or a name for each element, but it only returns true. The to-do points to HudManager. I go through HudManager.Instance and act only on what is requested. Action, InvBack and GogglesToggle each turn on their own flash setter. InvItem is flashed by name through FlashInventoryItem, and Lens is a string naming an inventory item, so it goes through the same call. A null InvItem or an empty Lens is skipped. I don't switch anything off here, because ClearFlashHUDAction is the stopping counterpart.

ClearFlashHUDAction is being filled in too. It turns off the control, back and goggles flashes. It doesn't undo the inventory-item flashes, and whether those stop by themselves needs a look in HudManager. A test should show that a requested button flashes after In and that an unrequested one stays still.